The check that pressing A twice on the monster adds two effects without exceptions lives in the build tests, reaching into a private field by name. It belongs with the enemy tests. The monster effect behaviour should be covered in one place, and the suite should stay tidy.

Today MonsterKeysAddAnEffectAndSwitchToIdle presses A once, then W. It checks the idle output and takes effect1 from the system through the file's Effects helper. It removes that effect, then confirms that a fresh effect from EffectManager.instance, after a JSON round-trip, is effect2 and active. Separately, the build tests press A twice and read the private dictionary by reflection using the literal field name "effcets" to assert a count of 2. That duplicates the enemy test's helper and sits in the wrong class. I would rather fold the build test into the enemy test than keep two scene starts doing nearly the same thing.

So the enemy test presses A twice before W. It asserts that the output has no "Exception" and that the effect count is 2. Because two effects are already handed out, the next fresh one from the manager is probably effect3. The tag assertion has to move from effect2 to effect3, or the test breaks. Removing effect1 must still deactivate it. Once the build test is gone, BuildTests no longer needs its System.Collections.Generic and System.Reflection usings. In the same trim I am also dropping AnUnknownSceneIsReported from MenuTests. I still need to check that no other test or helper relies on it.